After the game is restarted, each player can end up carrying the wrong role controller, or two controllers at once. Input may then be handled twice or by the wrong role. After a restart, each player should carry exactly one controller, the one matching their current role.

The reset keeps the roles as the last round left them. It then branches on PlayerOneRole == Seeker, but in that branch it destroys a HiderController on player one and a SeekerController on player two. Those are probably the components the players do not carry, since their controllers should match their roles. It then adds a fresh SeekerController and HiderController anyway. So the controllers the players already have stay in place, and new ones are stacked next to them. Each Update could then react to a single Interact press twice.

I will flip the test to check for Hider, so that each player's current controller is the one that gets destroyed. I will also stop adding controllers in these branches. The new comment says the controllers for the roles are added further down. I still need to check that the later code really adds one per role, so nothing is left without a controller.

Destroy is deferred to the end of the frame, so adding the new component in the same frame should be fine. A test should load the level with firstHider set to 1 and then to 2. After finishing rounds, it should restart and assert that each player has exactly one controller component, and that it matches the player's role.